When the app loads its music from the bundled resources, each clip should be written to the data folder as a proper WAV file, such as beep.wav, so other programs can play it. Nothing checks this today, so a broken or headerless file could go unnoticed.

AndroidInterface.INSTANCE.LoadMusicFromResource probably takes the clips under src/Resources/SFX and writes them out to the data folder under the test directory. I need to confirm the output is a real WAV file and not just the raw samples. That means a 44-byte RIFF header followed by 16-bit samples, two bytes for each of the clip's 800 samples in beep.wav.

I write a test rather than change the saving code, since the job is to pin down the behaviour. I go to the home screen first, as the other menu tests do, then call the loader directly. Comparing the output byte for byte with the source file is fragile, because that file's header may carry other chunks or a different layout. So I check only that the file starts with "RIFF" and that its length equals 44 + 800 * 2. That catches a missing header, the wrong sample width, and a truncated write.